The Root page's partial declaration still names the old Verion presentation framework and carries the Fody property-changed attribute. The project now uses Solribex, and change notification belongs on the view models, so the page needs to match the rest of the code or it won't build.

Right now the Root partial class implements PresenterBase, Presenter, LifecycleStep and PresenterHandle from the Verion.Presentation.View namespaces. Its Void type arguments also come from Verion. The view model that pairs with it, RootViewModel, and the view models TelaMultiExibicoesViewModel and ConfiguracaoDoAplicativoViewModel are written against Solribex.Presentation.View, Solribex.Presentation.View.UseCase and Solribex.Void. Each of them carries AddINotifyPropertyChangedInterface itself. A page typed against Verion interfaces can't be handed to code that expects a Solribex PresenterBase of RootViewModel.

The fix is to swap each Verion name for its Solribex counterpart and keep the same interface set and the same type arguments. I'll also drop the PropertyChanged attribute from the page. The view model already gets notification through its own attribute, so weaving the page too probably adds nothing. I still need to check that nothing binds directly to page properties that relied on it. I'll leave the XamlCompilation and XamlFilePath attributes alone. Other views probably declare the same interfaces and need the same rename. The real test is that the project compiles and that Root still resolves as the presenter for RootViewModel during navigation.